In mini battles, a monster whose tactic order is sequential or reverse-sequential only ever alternates between ATTACK and GUARD, even when its tactic set includes MAGIC or is some other subset. The generated sequence should step through the monster's own tactic set, in order or in reverse, wrapping around at either end.

Right now, when a monster's order is sequential, each tactic after the first comes from the previous tactic's enum value plus one, wrapped with Mathf.Repeat over a length of 2. The reverse branch does the same with minus one. Because the wrap length is fixed at 2, the result can only be the first two Te values. MAGIC never shows up, and a set that doesn't start at ATTACK can produce a tactic the monster doesn't have. The cause is the hardcoded length and the choice to step through enum values instead of through the set itself.

I'll find the previous tactic's position in mdata.te_type with System.Array.IndexOf, step forward or back by one, and wrap with Mathf.Repeat over te_type.Length. Then I'll index back into te_type. This keeps every result inside the set and covers any size. One edge case is a previous tactic that isn't in te_type. IndexOf then returns -1, so the forward step gives index 0 and the reverse step gives the second-to-last index, which is reasonable. A test should check that for three-tactic monsters, consecutive differing tactics follow attack, guard, magic forward, or the reverse of that order.